The window framework code and several controls carry cryptic or misspelled local names and private members. Examples are an XmlSerializer called x1, a theme method spelled SetThemeToDrakGray, and a redundant pair of parentheses around a template-part lookup. Companion controls have the same problem, with names like g, h, p, tempButton, dur, sne and wannim, and with misspelled toggle and storyboard names. This makes the code harder to read and search. We want the code tidied so that names say what they hold. Behaviour must not change in any way.

Today the settings load and save paths each build a serializer named x1 for List<PeltalixWindowSettings>. The load path uses it to deserialize from WindowSettingsFile when that file exists. The save path uses it to serialize PeltalixWindowsSettings with FileMode.Create. The private theme method is spelled SetThemeToDrakGray and is called when InverseTheme is set. DoCollapseMargins wraps its ContentPresenter cast in an extra pair of parentheses. None of this is a bug. It is only noise that makes the code harder to follow and to grep, for example for "DarkGray".

I'll rename x1 to serializer in both places. I'll rename the theme method to SetThemeToDarkGray and update its single call site next to the InverseTheme check. I'll also drop the redundant parentheses. I'm keeping the shape of the code as it is and not fixing anything else it hints at. The non-null-checked template lookups documented in the comment stay, and so does the "as" cast without a check in DoCollapseMargins. Changing those would change behaviour, which is outside the scope of a rename. Because the method is private, nothing outside the class should break. I should still search the project for the old spelling in case something refers to it through reflection or XAML.

The same pass covers the sidebar and wrappable-panel controls. There, _sidebarSuperButtons becomes _sidebarButtons, and ToggelState becomes ToggleState together with the doc comment on _wrapped that names it. The DoubleAnimation fields lose the misleading "Storyboard" suffix, and the animation locals get descriptive names. There is no new behaviour to test. A build plus the existing tests, or a quick manual check of settings persistence and the inverse theme, should confirm nothing moved.